The public static field holding the built-in preset singer on `Singer` is misspelled as `DefautSinger`. Anyone writing editor code or tests against it has to reproduce the typo, and it reads like a bug whenever it shows up in autocomplete or review. Please rename it to the correct spelling, `DefaultSinger`, everywhere it is used: the singer class itself, the editor startup that assigns it, and the tests that check against it. Behaviour must not change. The preset singer is still created at startup and still works as the fallback.

Today `Singer.DefautSinger` is a public static that the editor assigns in its Awake-style initialisation, after `Theory.InitFrequencyTables()`. Inside `Singer` it does three jobs. `ReadImage` and `ReadOldImage` fall back to its `Image` in their catch blocks. `GetSymbolIndex` (both overloads) returns `SymbolIndex.DefaultSymbolIndex` when `this` is that instance. `GetSymbols` returns the fixed "#~" for it. The only problem is the spelling. Nothing is broken at runtime.

I am doing a plain rename rather than adding a correctly spelled alias next to the old field. Two static fields would be worse than a typo, because the reference-equality checks in `GetSymbolIndex` and `GetSymbols` depend on there being exactly one instance. An obsolete forwarding property would keep that identity, but it leaves dead surface in place for no benefit. The explanatory comment in `ReadImage` mentions the name, so I'll update it too, keeping its warning that the field must be assigned before the catch runs.

Every reference has to move with the rename. That covers the assignment at editor startup and the `singer ?? Singer.DefautSinger` fallback in `Start`, plus the tests that use it: the image fallback assertion, the "#~" and `DefaultSymbolIndex` checks, the selected-colour check, the track construction with `NoteTrack`, and the startup assertions on `Name` and `Track.Singer`. Other files may still reference the old name, so I'll search the whole project, including any serialized or reflection-based uses of the string. No new test is needed. The existing assertions already pin the behaviour: the fallback image is the same object, the default singer yields "#~" and the shared default index, and the startup track's singer is the preset instance named "Preset".